The PLC-objects code in the entities assembly cannot be built and exercised on its own. It still imports namespaces from outside assemblies and from device-specific subfolders it does not need. We want the entities to compile cleanly by themselves, so that a small sample project can be loaded and its PLC objects looked up by address, such as %I0.3 or %MW2, in a plain unit test.

This file in the PLCObjects namespace carries a long list of using directives. Some point at namespaces rooted outside the Automation tree: JaldeMex.SoMachineBasic.Models.Project and JaldeMex.SoMachineBasic.Shared.Resources. Others point at a device-description folder (Tm258LD42DT4L) and at the CAN, I2C, Network and Serial subnamespaces under IOObjects. As far as I can tell, nothing in the file needs any of them. They still tie the file to assemblies that a lightweight test host should not have to reference. I'll drop those imports. I'll keep the ones the file plainly relies on, such as the function-block, Pto, user-defined block, IOObjects, Network, Program and user-function namespaces. The compiler is the real check here: if any dropped namespace turns out to be used, the build will say so. I'll fix that by importing exactly what is needed rather than putting the broad list back.

Other files in the same namespace need an explicit import of the IOObjects namespace, probably because the types they use are now resolved only from there. The PwmMapping entity also needs its deep dirty/clean overrides so it behaves like the other entities when a project is loaded. To prove the assembly stands alone, I'll add a sample project with a CPU holding eight inputs and four outputs, plus four memory words and a timer. A test will then start the host, load that project, and check that %I0.3, %MW2 and %TM0 resolve to the right types while %MW99 returns null.